The evaluator wrapper's two private release helpers, kbq and kbr, have meaningless names, so readers can't tell which one runs on explicit disposal and which on finalization. They should get names that say this, matching the other wrapper classes, while disposal behaviour stays exactly the same.

Today Dispose(bool) routes to kbq when disposing and to kbr otherwise. kbq just calls kbr and then GC.SuppressFinalize(this). kbr reads m_ptr and, if it is non-null, m_bDoDelete is set and Module1.g_InShutDown is false, releases the native ON_Evaluator. It then clears m_cptr. The logic is fine. The names are unclear and say nothing about the two paths, and the same pairing appears under other opaque names in many sibling wrappers. I'll use ReleaseOnDispose and ReleaseOnFinalize everywhere so the pattern reads the same in every class.

This is a pure rename. Both methods are private, so only Dispose(bool) needs updating here, though I should probably search for any reflection or string lookups by name. I am not touching the redundant SuppressFinalize call that public Dispose() makes after Dispose(true). A test should check three things: explicit Dispose releases the native object once and clears m_cptr, a second Dispose does nothing, and the finalizer path still releases when the object is not disposed.